Local variable names in the dive-log persistence code are confusing. In the UDDF export, the list of a single log's records is called `diveLogs`, which clashes with the per-log meaning of `diveLog`. The names should say what each variable actually holds, so that readers stop misreading the code. Behaviour must not change.

In the UDDF sample-building method, the records of one `diveLog` are copied into a list named `diveLogs`. Each element is converted with `ToSIUnits(diveLog)` into a `diveLogRecord` and added as a `waypointType`. With names like `diveLogs`, `diveLog` and `diveLogRecord` side by side, it looks as if the loop walks several logs when it only walks one log's records. I'm renaming the list to `records`, which matches the `DisplayableDiveLogRecords` source and the renames I'm making elsewhere (`eventsDefer` to `records`, `res` to `diveLog`, `val` to `detail`, `logs` to `logCount`, and a fetched dive log that was called `diveLogRecord`).

This is a purely local rename. The loop bounds, the SI conversion and the sample construction stay as they are, so the output should be identical. An existing export test, if there is one, should still pass unchanged. A useful check is that the waypoint count equals the number of displayable records and that the values come out in SI units.